Every piece of program text, including log messages, list separators, the URL prefixes used when building link variants, and the confirmation questions, is fetched through a string-table method whose name says nothing about what it does. The lookup is hard to read, search for and maintain. I want a plainly named lookup by numeric id, with the texts kept as editable data in the program, and an unknown id should yield an empty string. Every existing call site should use it, and the messages and URL results should stay exactly as they are now.

Right now every user-visible or logged string goes through `LocalizedText.StringTable.toUhsjPxkY(id)` with an integer id. In this file the calls cover several things. There are the info log messages around closing the queue and refreshing `itemView`. There are the separators placed between URLs and titles when lists are joined. The URL rewriting depends on it too. Case 1 takes the length of one looked-up string as the start offset for `IndexOf('/')`, then strips two strings and appends a third. Case 2 replaces one string with another. The method name is unclear, so nobody can tell what the call does or where the texts live.

I plan to keep the `StringTable` class and its integer ids and give it a readable `GetString(int)`. It reads an embedded text resource of "id<TAB>text" lines into a dictionary on first use. Keeping the ids means each call site changes only the method name, so the swap is mechanical and easy to review across all the affected files. I could rename the ids to named constants, but that would touch far more code, and the numeric ids already match the table data.

The edge cases are in the table format. Lines with no tab, a tab at position 0, or a non-numeric id are skipped. `\t`, `\n` and `\\` unescape to tab, newline and backslash, and any other escaped character passes through as itself. A lone trailing backslash is kept literally. An unknown id returns `string.Empty`. This matters in case 1: if id 7184 were missing, the offset would become 0 and the slash search would start at the beginning of the URL. The resource also has to be embedded under exactly "LocalizedText.StringTable.txt", and that still needs a look in the build settings.

Every other file that calls the old method has to switch as well. That includes the download start and stop code, the confirmation questions and the progress messages. Tests should check the parsing and unescaping rules and the empty result for unknown ids. They should also confirm that the case 1 and case 2 URL variants and the joined URL and title strings come out the same as they do today.